The `LogLevel` values we pass to `Logger4Net.Write` are spelled in all capitals (`DEBUG`, `ERROR`, `INFO`, `WARN`). That clashes with normal .NET naming and with the rest of our code. The logging levels are moving to standard Pascal casing, so every call site in the view models, including the data-compare run view model, has to use the new spelling or the projects will not build. What I want is every log call to compile against the renamed levels. Each message must still be logged at exactly the severity it uses today.

This view model logs in five places. When `benchmarkfile` or `targetfile` is empty, it fetches the message for 0xBIV223 or 0xBIV224 from `ErrorMessageCodeCollection` and writes it at `LogLevel.DEBUG`, then returns. When the diff PDF is missing, it writes "Diffpdf file is missing" at `LogLevel.DEBUG`. In the two alert handlers, it writes the 0xBIV322 and 0xBIV319 messages at `LogLevel.ERROR`. The 0xBIV322 handler also passes the exception to `WriteException`. The level names are probably being renamed to `Debug`, `Error`, `Info` and `Warn` in the shared logging code, which would leave these upper-case references unresolved.

I'm going with a straight rename at each call site. I'm not adding upper-case aliases to the enum, because duplicate names would keep both spellings alive and invite the same drift again. I'm also keeping each severity as it is, even where it looks debatable. For example, the PowerBIRTP view model logs the same empty-file and missing-diffpdf messages at `Error`, while this file logs them at `Debug`. Changing severities would change what ends up in the log files, and that belongs in a separate, deliberate decision, not a casing cleanup. The message texts, the `WriteException` calls and the early returns stay as they are.

The same rename has to land in every file that uses these levels: the BIDataCompare view models, the PowerBIRTP view model, the drag-and-drop view model and the others, so the solution compiles as a whole. A search for the old upper-case names across the solution should come back empty afterwards. The main check is that everything builds. If there is a test around `Logger4Net`, it should confirm that a `Debug` or `Error` write still goes to the same log level as before the rename.